The recent-pins board breaks when a pin belongs to a user the site can no longer resolve, for example an anonymous poster or a deleted account. One such pin should not take down the board. It should still show, with an empty user line.

The board builds each pin's markup in a StringBuilder: the link and image, the encoded description, and then a pin-user div containing HtmlEncode(pin.User.Username). When a pin's User is null, that dereference throws. The whole board fails to render, not just the one pin. This probably happens for pins added without a resolvable user. The rest of the pin already renders fine without a user. The cleanest fix is to null-propagate on User, so Username comes through as null. I expect HtmlEncode to return null, which the string concatenation treats as empty, leaving an empty pin-user div and keeping the markup shape the same. I considered skipping such pins or inventing a placeholder name, but that would hide content or make up data.

A test should reproduce the failure. It sets up the module, posts a pin through AddPin without a known user, and then fetches the board. It should assert that the pin's image, unknown.png, appears in the page. Other places that read pin.User still need a look for the same assumption.